The data-binding sample has no test for the main round trip of a new appointment. An appointment created through the day view's appointment dialog should land as a new row in the bound Appointments table with the subject and start time entered. Deleting that appointment in the view with the Delete key should remove the row again. Without a test, a break in the binding in either direction goes unnoticed.

The existing tests in this class work on the sample's `scheduleData` DataSet and its "Appointments" table, which start with 200 rows. None of them drives the real user path: open the appointment dialog, fill it in, save it, then delete in the day view. I want a test that does exactly that. `DisplayAppointmentDialog` is modal and blocks, so I hook `Application.Idle`. The handler waits for a visible open form that has a "save" control, unhooks itself so it runs only once, sets "subject" to "Dentist" and clicks save. Matching on the "save" control keeps it from grabbing the main form. It also copes with the dialog not being visible on the first idle tick.

After the dialog returns, the test checks that `Appointments` has 201 rows and that row 200 in the table has Subject "Dentist" and StartDateTime of today at 9:00. It then selects `Calendar.Appointments[200]` and calls the protected `OnKeyDown` with `Keys.Delete` through reflection on `ultraDayView1`. That goes through the control's own delete handling instead of removing the item directly. Both the table and `Appointments` should then be back at 200 rows, proving the binding works both ways. The test assumes the new row is appended at index 200, which probably holds because nothing sorts the table.